Several modes let the board take input it should ignore. When a move leaves no pair, the board regenerates, but a tap during the regeneration can still change the board, the score or the click count. In the score scene, tapping a pair twice while its move animates scores it twice. Taps after a failed level can still move the click count. Leaving to the menu from the pause or failed prompt can leave the game frozen. In clicks mode, a last tap on a lone tile should still win once the target is reached. Every mode needs consistent input locking.

Every scene uses `_isLevelCompleted` as the tile-input lock, and the code is close but uneven. In the end-of-animation coroutine, `itemClickedPartTwo` and `None_Match_Condition` run first, and `_isLevelCompleted = false` comes after them. `None_Match_Condition` may lock input and start `Cube_Anim_Regenerate`. Clearing the lock after it therefore reopens the board while the regeneration is still playing. One existing comment even says so, and relies on the regeneration clearing the flag again when it ends. The fix is to release the lock before the move is applied. Then anything that locks during the apply step keeps its lock: the regeneration, a level-complete prompt, or `SetSubmitScore_On`.

In `test_Sc`, `itemClicked` checks the flag but never sets it. A second tap on the same pair mid-swap runs the whole move again and scores twice. I'll take the lock at the start of a tap and release it when `SwapWait` finishes. Its animations keep running while paused, so the pause prompt also has to block taps there.

Pause and resume need the same care. Resume currently sets the flag to false, which would undo a lock held by a move or regeneration that the pause froze. In the timed and clicks-style scenes, timeScale 0 freezes those coroutines, so I'll save the flag on pause and restore it on resume. In the scenes whose animations keep running, a saved value could be stale by the time the player resumes. There, resume should derive the lock from whether a move is still pending, meaning `list_ToDestroy.Count > 0`. This is a judgement call, and I still need to check that list really empties when every move ends. The menu buttons also leave `Time.timeScale` at 0 when called from the pause prompt. So each menu handler should reset it to 1 before `Application.LoadLevel("test")`.

One edge case worries me. If `SetSubmitScore_On` locks input, then closing the submit board with Escape must unlock it, or the board stays dead. The clicks-mode win also needs attention. The last click on a lone tile uses up the final click, and if the target is met it must open the submit panel, not the failed one. Releasing the lock earlier must not change that ordering, and a test should guard it.

Regeneration is the hardest case to test, because its visible effect depends on timing. I'll pick a seed, 191, whose first pair move leaves no pair. I'll run the scene twice and step frames until every cell shows an `ani_` sprite. In one run I tap `0_0` at that point, and in the other I just advance a frame. Then I record the board, the score label and, in clicks mode, the click label for 40 frames. The two recordings must be identical. This covers both the score and clicks scenes.

The other tests are simpler. A double tap in `test_Sc` must leave the score equal to the run size. After the failed prompt, another tap must leave `ClicksLabel` at "0". In clicks mode, with target 2 and 2 clicks, a pair then a lone tile must show the submit panel only after the second tap. Finally, the menu test should pause first and then press either `Button_Menu_failed` or `Button_Menu_Pause`. It asserts that the scene is `test` and that `Time.timeScale` is back to 1.